The loop that swaps described object types and packages for their bodies is cluttered with casts through object, both when converting the entry and when null-checking Body. It reads as if something subtle were going on. Make it plain and readable without changing behaviour.

Right now the loop casts each describer.DescribedObjects entry to object before casting it to OracleObjectType or OraclePackage, and casts info.Body to object before comparing it with null. If Body is non-null, the entry is replaced with the body; otherwise it is removed with RemoveAt(j--) so the index stays right. I want to keep that flow and the index handling exactly as they are, and drop only the detour through object. The entry can be cast directly. The same cleanup is happening in other places that use these connection and option values.

The cast on the entry is harmless to remove. If the target is a class, a direct cast from an IDbObject reference does the same runtime check. The null check needs a closer look. Casting to object forces a reference comparison, so plain info.Body != null could change behaviour if Body's type overloads the equality operators. I still need to check the declared types of both Body properties. A test should cover both types with a null body, where the entry is removed and the next item is not skipped, and with a non-null body, where the entry is replaced.